The codebase still uses the `_3S.ElreVia` root namespace across its editors and controls. Everything should move to the `PELTELOR.ElreVia` root. That covers namespace declarations, using directives and fully qualified type references. The product's code should then carry one consistent prefix, and every project should still compile and resolve its types after the rename.

The designer part of `EthernetIPTargetAddressCtrl` declares `namespace _3S.ElreVia.DeviceEditorCIP.EthernetIP`. It also names the group box type in full, as `_3S.ElreVia.Controls.Controls.ExpandableGroupBox`, in two places: the `_grbGeneral` field declaration and its construction in `InitializeComponent`. The companion code file of this partial class is being moved to `PELTELOR.ElreVia.DeviceEditorCIP.EthernetIP`. If this half keeps the old namespace, the two halves become different types and the build breaks. So I change the namespace here to match exactly, keeping the existing `EthernetIP` casing; the other CIP editor uses `EtherNetIP`, and I leave both as they are.

The fully qualified references also have to change, because the `Controls.Controls` namespace is being renamed as well. A using directive would not help here, since the designer code is regenerated. Rewriting the qualified names in place keeps the file in the form the designer writes. The `ComponentResourceManager` keys off `typeof(EthernetIPTargetAddressCtrl)`, so the embedded .resx manifest name probably follows the new root namespace. The project's default namespace and resource names still need a look. A clean build of the whole solution is the real test, along with opening the control and confirming its resources and the group box still load.